On the "Настройки" tab, the settings pages for devices such as ИПРо-6A and ИПРо-6B can overlap each other. Only the pages other than the fill page are affected. A page added to the main panel sits at its own position instead of below the previous one, so pages cover each other's fields. The pages should stack vertically, each below the previous one, so that every setting stays visible and reachable.

When the form builds the settings tab, a module that is not the fill page is added to the main panel and brought to front. Its Dock is never set. Each such control probably keeps its designer location, so several pages end up drawn on top of one another. The fix is to set Dock to DockStyle.Top on each control before adding it. Combined with BringToFront, this makes WinForms lay the controls out one under another by add order. I could compute Top offsets by hand instead, but that breaks as soon as a page resizes. Top docking keeps the layout correct automatically.

For the test, I add a helper AssertStacked to the existing UI tests for ИПРо-6A and ИПРо-6B. It takes form.Modules, drops the control docked Fill, sorts the rest by Top, and asserts that each page's Top is at or below the previous page's Bottom. The failure message names both pages. Pages that touch exactly are allowed, and the Fill page is excluded because it legitimately spans the area. I call the helper right after the window opens, before SetDefaults, so it checks the layout as constructed.